Panels built on the UIScene base class have no short, shared way to do several everyday jobs. They cannot look up a child object, or a component on a child, by a path under the panel root. They cannot hand a texture they loaded themselves to the panel so it is released along with the panel. They cannot bring back a registered panel that was hidden after opening. Subclasses also cannot reach the monopolize flag. Panel code being written now needs all of this, and without it each panel repeats its own lookup and cleanup code.

Today UIScene keeps its monopolize state in a private field, m_isMonopolize. SetMonopolize writes it and, when it is true, makes sure a BoxCollider exists and sizes it to the screen using the UIRoot pixel adjustment. Subclasses can only read the state through the isMonopolize property. The panel code on its way needs to see the flag directly, so I am making the field protected and renaming it to m_bIsMonopolize. The property and SetMonopolize keep working as they do now. Any subclass that writes the field directly skips the collider setup, and that is the subclass's choice to make.

For child lookup I am adding GetChild and GetChildComponent<T> on the base class. Both are built on transform.Find, so a path like "a/b" resolves relative to the scene root. A missing child gives null instead of throwing, and GetChildComponent also gives null when the child exists but has no T. The UIHelps helpers are becoming extension methods that take a Transform or GameObject. Those would still work, but members on the scene itself keep panel code short and always rooted at the panel.

AddDynaUsedTextures adds a texture to the existing m_dynaUsedTextures list. It ignores null and skips a texture that is already in the list, so a texture handed over twice is not released twice. I still need to check that the destroy path really walks that list. Touch sets enabled to true and activates the game object, so a panel pulled from the registry shows even if something hid it after it opened.

Tests should cover these cases: a missing path or a missing component returns null, a nested path resolves, a duplicate texture is stored once, Touch shows a disabled and inactive panel, and isMonopolize follows SetMonopolize.